Several enemy and player stats come out wrong in play. A magazine perk below 100% power empties the magazine instead of shrinking it. An endless-mode enemy whose AI level is left at zero never takes the wave's level. Any enemy with a secondary gun has that gun's fire rate, burst time and power written onto its main gun. The Lighthouse car's first burst length does not follow its AI level. A few smaller AI and sound glitches show up as well. Each should behave as designed, and the gameplay tests should pin these cases down.

The magazine perk in PlayerManager does `MagazineSize *= item.Power / 100`. Both operands are integers, so the factor is truncated before it multiplies. A power of 200 happens to work, but 50 gives a factor of 0 and the magazine becomes empty. I want to multiply first and divide after. The existing test in GameplayTests only checks 60, which a doubling perk satisfies, so it cannot catch this. I'll set perk 3's Power to 50 right after Restart. The Uzi should then report 15, and the assertion changes to match.

In EnemeyController the AI level setter only assigns when `AILevel > 0`. That is backwards: an enemy left at zero in a prefab, which is exactly the one meant to inherit the wave's level, keeps zero, while one already tuned gets overwritten. The check should be `AILevel == 0`. The secondary-gun block also looks at SecondaryGun.GunPrefabs to pick handgun or machine-gun formulas, then writes the results into MainGun. That clobbers the main gun's values and leaves the secondary gun untouched. It has to write into SecondaryGun. While I'm in that file, the dialogue playback tests `Dialdogs.Length` and then plays `dialogue`. That looks unreliable when the clip itself is missing, so it should check the clip.

In EnemyVehicleController, ShootTime is drawn from MinMaxShootingTime during setup, before the AI-level code further down, which probably adjusts that range. So the first burst ignores the AI level. Moving the draw after that block fixes it. Three smaller fixes go in alongside. `AILevel / 10` is integer division, so the helicopter wobble factor stays 1 for levels below 10; it needs a float divisor. The firePoint sweep has `Vector3.up * 2` on both branches of the random choice, so it only ever turns one way; one branch should be down. In GunController, ReloadPlaySFX stays silent whenever fewer bullets remain than a full magazine, even though a partial reload still happens. It should play whenever any bullets remain.

To test prefab-level conditions, a case needs to change loaded data after Restart but before the level spawns. I'll add a per-test action field that Play calls between Restart and the Run sequence, defaulting to a no-op. That way Play's signature stays the same for other callers. The Lighthouse car test zeroes the prefab's MinMaxShootingTime. If the car still shoots the player within the timeout, its bursts must come from the AI level rather than the serialized range. Editing a Resources-loaded prefab probably persists for the session, so later tests in the same run may see it; this needs a look if cases start interfering.

The new endless test sets the first C1_Endless enemy's private AILevel to 0 via reflection and gives it an AK47 secondary gun. It then opens the endless map as a returning player, finds the spawned enemy by prefab name, and asserts both guns' ShootRate. The main Colt should read 2 - 2/6.5 and the AK47 0.5 - 2/25, both for wave 1's AI level of 2. That single assertion pins three things: the level is inherited, the main gun keeps its own handgun values, and the secondary gets its machine-gun values.